Creating monitored-item parameters from an existing set keeps only the null check and loses the source's settings: the monitored item ID check, the revised sampling interval and queue size requirements, the retrial delay and notification value sanitization. A copy should carry those settings over, so the copy behaves the same as the source.

This constructor takes another ClientMonitoredItemParameters. All it does today is call ContractUtils.RequiresNotNull on the argument, so null is still rejected, but nothing is copied. The new object ends up with whatever defaults its properties have. That quietly drops any setting the caller customized, which is wrong for something that clearly acts as a copy constructor.

I'll assign each settable property from the source right after the null check: CheckMonitoredItemId, RequireValidRevisedSamplingInterval, RequireValidRevisedQueueSize, RetrialDelay and SanitizeNotificationDataValue. I'm using direct property assignment rather than some reflective or clone-based approach, because it's explicit and keeps the order after the contract check. Still to do: look over the class for any other members the constructor should copy, and check whether any of the setters validate or have side effects. A test should build a source with non-default values for all five properties, copy it, and check that each one matches. A second test should confirm that a null argument still fails the contract.